The account server's operations contract has no way to manage access roles. Callers cannot create or delete a role or grant and revoke its rights. They also cannot list the backup groups the calling user administers, change the caller's own console password, or set which brands a console user may see. The service layer needs these operations so it can expose them.

The interface today ends with CheckPasswordComplexity. It offers nothing for role administration, admin backup groups, password changes or per-user brand visibility, so the service methods that would expose them have nothing to call. I am declaring seven members: AddRoleAccess, RemoveRoleAccess, AddRightsToRoleAccess, RemoveRightsFromRoleAccess, GetAdminBackupGroups, ChangePassword and UpdateAccessUserBrands. Each doc comment except that of GetAdminBackupGroups names the service method it backs. Most take a CallContext so the implementation can log who acted. UpdateAccessUserBrands takes only a user name and brand ids, which follows the service signature it supports. Rights are plain method-name strings, so role rights line up with the service's method-level authorization.

The implementing class must supply all seven. AddRoleAccess rejects a duplicate name. RemoveRoleAccess also clears users' holdings of the role and the role's rights. Adding rights skips empties, de-duplicates case-insensitively and skips rights the role already holds. Tests should pin down: a duplicate role throws, removing a role leaves no user pointing at it, adding a held right twice leaves one row, and GetAdminBackupGroups returns sorted, distinct, non-deleted group names for the calling user. The service and any mocks of this interface probably need updating too.